Message classes such as ServerMapping and GetArrayReplicationEntities, along with many others in the ApiMsg namespace, inherit a base class by the qualified name ApiMsg.ProcessingInfoBase. They need to derive from the ProcessingInfoBase in the global namespace. Otherwise the types will not resolve the same way across the message assemblies.

Right now ServerMapping and GetArrayReplicationEntities inherit ApiMsg.ProcessingInfoBase. Other ApiMsg classes use the same qualified name or the global::ApiMsg form. The base type should be the one in the global namespace, so every reference to ApiMsg.ProcessingInfoBase must point there. I use the explicit global:: qualifier and not a bare ProcessingInfoBase. Inside the ApiMsg namespace, a bare name would still resolve to an ApiMsg type first if one is still declared there, and global:: removes that ambiguity. I keep the ProtoClass ids, XmlRoot names and fields as they are, so the wire and XML shapes should not change.

The change has to cover every message file, including partial classes like OrganizationProperties. It also covers generator comments that record the -superclass option, so future regeneration emits the same base. A build of all message projects should confirm no references to the old name remain. A round-trip serialization test of one message, such as ServerMapping, should show that base-class members still serialize as before.